In the SU07 mission test, the L_Reinf3 handler runs once for every unit of G_p1_Reinf3 that enters the location. Each run unloads the transports again and appends the reinforcement vehicles to the combat vehicle list again. The result is duplicate entries and repeated unloads. The group's arrival should be handled exactly once.

Right now the location-entry handler in SU07Test returns early only when the location isn't L_Reinf3 or the unit's group isn't G_p1_Reinf3. Every qualifying unit that arrives goes through the full body. That body builds allVehicles and calls UnloadPassengers on the transports. After a 1.0f delay it adds the reinforcement combat vehicles to player1CombatVehicles. So a group of several units produces duplicated list entries, and the comment even admits that each entry unloads and appends again. I'll add a bool field, reinf3Handled, that joins the early-return condition and is set right after the guard. I set it before the DelayCall so later entries bail out immediately even while the delayed append is still pending. I considered deduplicating inside the delegate, but that still re-runs the unloads. One flag at the top stops the whole side effect.

The flag is set only after the null-group and name checks. That means unrelated units, or units with no group, can't consume it. I'll reword the comment to match. A test should confirm that when several G_p1_Reinf3 units enter L_Reinf3, the reinforcement vehicles show up in player1CombatVehicles only once.